In TableDressing, the result of dressing the near playmat is held in a variable whose name says both ends wear the default, while it only covers the near end. That misleads anyone reading the divider logic. The name should match what it holds, with behaviour unchanged.

When dressing, the code calls Wear once for the near mat and once for the far mat, each returning whether that end wears the shipped default. The near call's result is stored as bothShipped, yet the comment above it already says it only reports the near end and is combined with the far result. The divider's enabled state is the negation of that value ANDed with farShipped, so the logic is right and only the name is wrong. A reader skimming the condition could think the far check is redundant, or miss that the divider hides only when both ends are default.

I am renaming it to nearShipped to match farShipped, and I am not reworking the expression or the comments, which already describe things correctly. Behaviour stays the same, including the no-catalogue case where both calls report true and the divider is hidden. Existing tests of the divider should pass unchanged.